The vertical market-depth panel's table code is very hard to read and maintain. It calls the shared table, row, cell, column and property-lookup types through short, unclear member names, so it is hard to see what rebuilding the table, colouring cells or attaching editors actually does. Those shared types are getting descriptive member names across the panels, and this panel has to follow so it keeps compiling. Tooltip text should come from the same localisation service the other panels now use. The panel must behave exactly as before.

Right now the panel works through members whose names tell me nothing. The theme handler sets `avxu` on the first two entries of `zeo.tableColumns`. The settings restore looks up the "dataItems" entry through a long hashed-looking static on `PropertyItem` and deserialises the non-221 case through another. Table population calls `zeo.qts()`, sets `zeo.avul`, calls `zeo.qox()`, gets a row per visible item through `zeo.qpf(...)`, writes colours through `row.rjl[...]` from the item's `aohu`/`aohv` arrays, and finishes with `zeo.qtr(null)`. `AttachEditor` sets `avxf` and `qwy` on the value cell, and the `CellStyle` it builds uses `EditorType`. From the call sites I can work out what each one means: begin update, updating flag, reset rows, get or create row, cells, back and fore colours, end update, enabled flag, style.

The need comes from the shared table types, not from a fault in this panel. Those types are taking readable names. The other panels already show the new vocabulary: `PopupMenu`, `AllowSorting`, `ShowFilterRow`, `row.Item`, `row.Cells`, `Cells[i, true].IsEnabled` and `.Style`, and `CellStyle.Kind`. They also call `Charting.Localization2.Translate` where they used to call `Localizer.GetString`. Once those members are renamed, this file stops compiling unless I move it onto the same names. So I'll switch it to `ForeColor` on the columns and `PropertyItem.Find` for the lookup. The deserialiser becomes `Deserialize`. The table calls become `BeginUpdate`, `IsUpdating`, `ResetRows`, `GetOrCreateRow` and `EndUpdate`. Each item's colours are read from `BackColors`/`ForeColors`, and `CellStyle` is built with `Kind`.

The code suggests a shortcut: keep the old names alive as forwarding aliases on the shared types and leave this file alone. I don't want that. It keeps two names for every member, and the unclear names would stay in the code that people actually read. The other panels are moving to the new names directly, and doing the same here keeps the codebase consistent. The job is a pure rename at each call site. No logic changes: the same calls, in the same order, with the same arguments.

Ordering is the part I most need to keep intact. The updating flag is set right after `BeginUpdate` and cleared only after `EndUpdate(null)`. `avvv` is still set to 2 before the end call. `PopulateTableCompleted` still fires only at the end of a full rebuild. The early return before `LoadVisibleItems` stays as it is. The tooltip is still assigned to both cells, and only when `TooltipKey` is non-empty. Only the translation call changes, and I should check that `Translate` returns the same text for an unknown key as the old lookup did. The editor rule still applies to every `controlType` other than 3. The 221 branch and the id-based matching of restored settings are untouched. The comments that mention `avul` and `qtr` will name things that no longer exist, so they need a look.

Some names I'm leaving as they are, because I can't confirm their meaning from here: `avvv`, the value accessor on `PropertyItem`, the deserialiser's class name, and `zeo` itself. I still need to grep the rest of the project for any remaining callers of the old member names. I also need to confirm that the `Cells` indexer's second argument still means "create if missing".

Since behaviour must not change, tests should pin down the observable results. Rebuilding the table should give one row per visible item, with back and fore colours matching the item's arrays. `Color.Empty` should still produce a null brush. Both cells should carry the translated tooltip. The value cell should be disabled and given a style of the item's control type unless that type is 3. The completion event should fire exactly once. On restore, a missing "dataItems" entry should leave row settings unchanged. Both the 221 form and the serialised string form should apply settings by id.